On Mono, a topic typed into the new row of the Multi_TopicsForm grid is not committed. Once another row has been current, leaving that new row cancels the entry and throws ArgumentOutOfRangeException. Users lose the topic, and the form fails. Entry should work as it does on .NET.

The form sets AutoGenerateColumns to False on TopicsDataGridView and binds it directly to myNewTopics. Under .NET the grid commits a new row when the user moves off it. Mono's DataGridView probably never calls EndCurrentEdit on the currency manager for that row. So when the user leaves a new row after another row was current, Mono cancels the pending add and then throws ArgumentOutOfRangeException. The fix is to commit the row myself once a cell edit ends, by calling BindingContext(myNewTopics).EndCurrentEdit() from CellEndEdit.

I attach the handler only when Type.GetType("Mono.Runtime") is not Nothing, so behaviour on .NET stays exactly as it is now. I use AddHandler with a lambda instead of a Handles method because this form has no CellEndEdit handler to extend. The chapters and subjects forms have the same defect. Chapters gets the same AddHandler. Subjects already has an empty SubjectsDataGridView_CellEndEdit, so the call goes inside it. A test on Mono should type into the new row after selecting another row, then leave it, and check that the topic survives and no exception is raised.